The main monitor window only offers Exit under File, compile and ROM-module selection under Build, and write and block copy under Memory. There is no way to create a new project, create an embedded-function project, or reopen an existing one. Nothing downloads a program to the target, runs it or stops it. Memory cannot be dumped, and no assemble listing can be generated. Incoming serial data also needs to be handled continuously while the window is open. All of this should be reachable from the main window's menus, so a full edit–build–download–debug session can happen in one place.

Today the menu strip holds File (Exit only), Build (ファイル-level compile and ROM モジュール指定), View, Memory (write and ブロックコピー/移動), Break, Trace, Setting and Window. Everything is declared and wired in the designer part of the form, with one field per item and Click handlers hooked there. The project, download and dump logic is arriving in other partials and forms. The main window has to expose it, and this designer file is where that happens. I'll follow the existing style and not build menus at runtime, so every item keeps a named field, a Name and, apart from the separator, a Text like its neighbours.

File gets 新規プロジェクト, 組込み関数プロジェクト作成 and プロジェクトを開く, followed by a separator and then the existing Exit. The embedded-function item starts disabled, because it only makes sense once a parent project exists. Rather than trying to toggle it at every point where the project state changes, I'll hook DropDownOpening on the File menu and refresh the state each time the menu opens. プロジェクトを開く gets no Click handler. I expect it to act as a parent whose sub-items are filled in that same DropDownOpening handler, probably from the project list kept in the project menu file. Clicking a sub-item should open that project.

Build gets 情報収集（アッセンブルリスト生成） after the ROM-module item, and Memory gets メモリーダンプ after block copy. A new Debug menu (デバッグ) holding ダウンロード, 実行 and 停止 goes into the strip directly after Build, since that is the natural order of work: build, download, run. The items before and after that position keep their order.

Serial traffic needs periodic polling on the UI thread, because the handlers update forms such as registers and dumps. A System.Windows.Forms.Timer fits that better than a threading timer or the port's DataReceived event, which fires on a worker thread and would need marshalling. I'll set it to an interval of 10 and enable it from the start, so the tick handler must return cheaply when no port is open. Creating the timer through `this.components` ties it to the form's container, so it gets disposed with the form. I still need to check that the `components` field is declared and that Dispose actually disposes it. Otherwise, assigning the container here would leak it or fail to compile.

Several handlers must exist in the code-behind, or this file won't build: menuFile_DropDownOpening, menuItemNewProject_Click, menuItemEmbedProject_Click, menuItemInformation_Click, menuItemMemoryDump_Click, menuItemDownload_Click, menuItemRun_Click, menuItemStop_Click and serialTimer_Tick. These probably sit in the main form's partials next to the new project code, which already carries NewProjectClear and the MCU type tables. I'll check that each signature takes (object, EventArgs).

For tests, the project tests drive new-project creation through the main window. They should pin that it copies the MCU template files into the chosen folder and records the project in the project menu file. They should also check that the embedded-function item stays disabled until a parent project is open and becomes enabled after one is. The memory tests should show that メモリーダンプ opens a DumpForm. Since the timer is enabled whenever a form instance exists, the tests must leave the serial port closed and the transmit queue clear, or stray ticks could disturb the assertions.